On Mono, turning the mouse wheel over the constellation chart does nothing while the constellations grid has keyboard focus. The wheel should zoom the chart whenever the pointer is over it, whichever control has focus, as it does on Windows.

Today the form only wires picConstVis_MouseWheel to the chart. Windows routes wheel events to the control under the pointer, but Mono sends them to the focused control. After the user clicks a row in dgvConstellations, the grid has focus and swallows the wheel, so the chart never zooms. I could move focus to the chart on hover, but that would steal focus from the grid and break keyboard navigation of the list. Instead I will subscribe to the grid's MouseWheel in the constructor. In the handler I take Cursor.Position, convert it with picConstVis.PointToClient, and forward a new MouseEventArgs with those chart-relative coordinates and the original delta only when the point is inside the chart's ClientRectangle. Outside the chart the grid keeps its normal scrolling.

The existing zoom handler stays as is, and it receives coordinates in the chart's own space. On Windows the grid probably never gets wheel events while the pointer is over the chart, so the forwarding should do nothing there and cannot zoom twice. A test should place the cursor at the chart centre, invoke OnMouseWheel on the grid with a delta of 120 and a starting zoom factor of 0.5, and check that gZoomAmount becomes 1.5.